The UI test helpers cannot yet drive the quote bill well enough to test saving and updating. Tests need a way to open a given quote from the full list in the bill, and a way to ask the server directly what was stored. Clicks on disabled toolbar buttons should do nothing, as they would for a user. Typing into a grid cell should also work reliably.

Today Ui.Click calls OnButtonClick on every toolbar button whose Tag matches, whether or not the button is enabled. A real user cannot press a disabled button, so the tests could pass through flows the form is meant to block. I add an Enabled check alongside the Tag match. Cell editing currently starts the editor by sending Value[0] to OnKeyPress. That fails for an empty string, and the bill tests clear BeginOrderQuan and EndOrderQuan. It also types a character that is then overwritten. Sending F2 through OnKeyDown should open the editor without typing anything. The helper then sets the editor's text and asserts FinishEditing, as it does now.

For the new bill tests I want Open(List, Row): it lists everything, selects the row in gridQuery1 (column 2) and clicks BrowseButton, so later steps run in the bill. I also want Server(Operation, Condition...), which wraps CommonFunction.ServerOperation with a ConsultQueryParameter and returns null on failure. Tests can then assert, for example, that QueryOne for ID 4 is null after a refused save, or that quote 1 was closed. The tests should pin down that a refused save leaves nothing on the server. The form also needs to validate every grid row before saving, so that a bad order range is caught.